Every test class that drives the app through its screens carries its own private helper for "wait until this text is on screen and no progress dialog is showing". The copies have drifted. One fails the test with "still loading" when the dialog stays up too long. The others just give up after a fixed number of polls and return whatever screen they have, so a stuck load shows up later as a confusing assertion failure. I want one shared way to wait for an idle screen, with the same behaviour everywhere: it fails clearly on a stuck load, and a slower class can still allow a longer loading wait.

In this class, `Idle(AppSession, string)` calls `app.Until(text)` with no timeout, so it gets `Until`'s own default. It then polls `app.Screen()` every 50 ms while the screen contains "dialog: ProgressDialog". If 10 seconds pass with the dialog still there, it asserts "still loading". Finally it reads the screen once more and returns that. The helpers in the other test classes look almost the same but behave differently. The registration/summary class takes a `seconds` argument for `Until` and stops after 200 polls. The home class stops after 200 polls. Another class stops after 400 polls, which its own comment describes as "at most 20 s more". None of those three asserts anything: once the loop runs out, they return a screen that may still show the progress dialog. The next `Assert.Contains` then fails on something unrelated to the real cause.

The root problem is that the same session-level operation has been copied into each class and each copy has been tuned by hand. The natural home for it is `AppSession`, which already has `Until(text, seconds)` returning `Screen()`. A public `Idle(string text, int seconds = 10, int loadingSeconds = 10)` there can call `Until(text, seconds)` and then poll with the deadline-plus-assert loop this class already uses. It keeps the last screen it read and returns that, instead of calling `Screen()` again the way this class does now, so the caller gets exactly the screen that was checked for the dialog. `AppSession` needs `using System.Threading` for `Thread.Sleep`.

A static helper class taking the session as a parameter would also work, but an instance method next to `Until` reads better at every call site: `app.Idle("MainActivity")` sits next to `app.Run` and `app.Do`. I prefer a time-based deadline with an assert over a poll count. A poll count hides how long the wait really is, because each `Screen()` call costs time on top of the 50 ms sleep. Failing loudly is the behaviour I want everywhere.

For this class the change is mechanical. Every `Idle(app, …)` becomes `app.Idle(…)`, including the returns in `Confirm`, `Details` and `RecreateAfterProcessDeath`, and the private helper goes away. One difference I should check is the text timeout. Today this class uses `Until`'s default, but `app.Idle` will pass its own `seconds` default of 10. If `Until`'s default is not 10, these waits change length, so that needs a look. The class that allowed 20 s of loading can keep a thin wrapper that passes `loadingSeconds: 20`, so its longer allowance survives. The two classes that drop their helper can drop `using System.Threading` too, as long as nothing else in them uses it.

There is a behaviour change for the classes that used to give up silently. Where a dialog outlives the loading allowance, they will now fail with "still loading" instead of returning a screen. That is the point of the change, but a test that only passed because a later assertion happened to tolerate a lingering dialog would now fail. Those are worth watching when I run the suite.

The existing tests are the check. They should all still pass with unchanged timing, and the screens they assert on should be the ones returned once the dialog is gone. The rule worth pinning down is that `Idle` never returns a screen containing "dialog: ProgressDialog". It either waits the dialog out or fails with "still loading" once the loading allowance is spent, and a caller can widen that allowance on its own.